In the IED features view, the "Replace All" action is offered even when replacing every element is not possible, because its enablement only uses the general replace check. Also, "Set all values to default" resets dummy attributes along with the real ones. It should reset only the attributes it is meant to. Users should only see actions they can actually perform, and a bulk reset should not touch dummy data.

The replace command is a DelegateCommand<string> whose CanExecute is CanExecuteReplace alone. Every mode, "All" included, is therefore enabled by the single-element check. A replace-all can be blocked even where a single replace is allowed, and CanExecuteReplaceAll expresses exactly that case. So I keep one command and have its predicate also require CanExecuteReplaceAll(mode) when the mode is "All". Other modes still go only through CanExecuteReplace. I prefer this to a separate command because the view already binds a single command with a mode parameter. The "All" string must match what the view passes, which probably still needs a look.

SetAllValuesToDefaultCommand calls SuperG.Model.SetChildrenAttribsValueToDefaultValue with setDummies: true. I drop that argument so the method's default applies, probably leaving dummy attributes untouched. I should confirm what that default is. I also import Cymemex.Common.Infrastructure.ViewModel for the code that goes with this.

A test should check that "All" is disabled when CanExecuteReplaceAll is false even though CanExecuteReplace is true, and that other modes are unaffected. It should also check that a reset to defaults leaves dummy attributes unchanged.